The announcement test builds its own AnnouncementEntityBehavior. It registers that behaviour and the AnnouncementRecord type under "SVMAnnouncementType" by hand. So it checks the test's own setup, not the setup the module ships. If the module's registrator stopped registering them, or registered them differently, the test would still pass. It should exercise the registered behaviour and repository.

Right now the test news up AnnouncementEntityBehavior with the Container and registers it with IEntityBehaviorProvider. It also calls RegisterRecordType<AnnouncementRecord> on IGenericRecordRepositoryProvider, then takes the repository from there. Because the test does all this wiring itself, it proves nothing about the module's own registration. If both registered, the test would probably end up with duplicate registrations. I take it the fixture runs the module's registrator at platform start, as the Part007 fixtures do for their modules. That is worth confirming for this fixture.

So I'll drop the manual wiring. I'll ask the provider for what is registered under "SVMAnnouncementType" with GetRegistered, then filter with OfType<AnnouncementEntityBehavior>().Single(). That needs System.Linq. Single also pins that exactly one such behaviour is registered, so a missing or duplicate registration fails the test. The repository comes straight from GetRepository<AnnouncementRecord>, which only works if the record type is already registered. The rest of the test, OnCreating with the fromAnnouncement parameters, stays as it is.